The view models test async load results against enum members with different names: Completed, ENDED, Success, Complete and Finished. None of them matches what the async processor actually reports on success. Payee and payment loads should update the UI when they succeed, and every view model should agree on a single success state.

In this view model, two callbacks only act on a load when its state equals AsyncProcessorState.Completed and CheckDataResult passes. The first reloads the payee list and keeps the current employee selected. The second fills Payments after the payee setter has cleared it. Elsewhere the same check is written against ENDED, Success, Complete and Finished. That suggests the processor's state enum settled on one name, probably Successful, and these call sites kept their old names. If the old member no longer exists, the code doesn't compile. If it exists but is never raised, the guard never passes, payees never refresh and the payments grid stays empty.

I'll switch both comparisons to Successful and leave the validation, null handling and selection logic as they are. Failed or invalid loads still fall through: the payee list stays unchanged, and the payments grid stays cleared. The other view models need the same rename. Their CommandOperation and filter renames come along with it, and I should check they match the updated SDK enums. A test should simulate a Successful callback and assert that Payees and Payments are populated. It should also check that a non-successful state leaves them as before.